The licence-key dialog helper sits in the part of AppFunctions that says it holds pieces of the main window, but it has nothing to do with the main window. It should live with the other install-date and usage-period helpers, so each file's summary is accurate. Behaviour stays unchanged.

Right now LizenzDialog lives in its own "Lizenzdialog" region of the AppFunctions file whose summary says it covers main-window parts: FTP and contact view, file groups, autocomplete and the IPTC helpers. The function touches none of that. It opens dlgLizenz with InstallDate. On anything but OK it returns False. Otherwise it returns what WPLicens.Licence.Register gives for the entered name, e-mail and key. Its natural neighbour is the region in the other AppFunctions part that ends just before "Drucker, Mail, Exif". That region already holds the function comparing Used against Days.

Because AppFunctions is a Partial Public Module, moving the function between files keeps its name and call sites as they are. That is why I prefer a plain move over a new file or a rename. In the old file I also have to drop the then-empty region and take "Lizenzdialog" out of the module summary. A check should confirm that the project still builds, that callers still reach LizenzDialog unqualified, and that cancelling the dialog still yields False.